Storing a component's value into the tool's command data can fail with a duplicate-key error or write to the wrong slot, because the code relies on an earlier "already present" check. Releasing the component should also tear down state in a consistent order.

When the value is stored, the code branches on `containsAlready`, a flag computed earlier. Each branch then calls `GetValueCommandData()`. If that call, or anything between the earlier check and this point, adds or removes `ValueCommandDataId` in `this.Tool.CommandData`, the flag no longer matches the dictionary. `Add` would then throw on an existing key, or an indexer write would happen when an add was meant. Refreshing the flag is not enough, because `GetValueCommandData()` itself may have side effects. So I fetch the value once into a local first, then test `ContainsKey` on the live dictionary and use that local in both branches. This also means the getter runs exactly once.

In `Release()`, I null `ValueAttribute` before clearing `Initialized`. The `ValueAttribute` setter probably depends on `Initialized` while the component is still live, so that order matters, but I still need to confirm what the setter actually does. A test should pin down that storing works whether or not the key is already present, with no exception.